Rendering a page misbehaves in three ways. The series key frames, data frames and map series managers collections are probably never created before use. Inside a group, anchored sub-elements are queued as the whole parent group, not as the sub-element that carries the anchor. The page-name text comes from the wrong feature whenever a map series does not begin on the first page. Pages should render with correct anchoring and correct page names.

In the constructor, m_pMapSeriesFrames, m_pThematicSeriesFrames and m_pSeriesLocatorFrames get new Collection objects, but m_pSeriesKeyFrames, m_pDataFrames and m_pMapSeriesManagers do not. Any Add or iteration on them probably fails on Nothing. The simplest fix is to create all three next to their siblings. Whether anything else resets or refills them still needs a look.

The anchor loop walks sub-elements. It tests IsAnchorElement and AnchorPriority on pSubElement, but then adds pElement to the low, medium or high collection. That queues the enclosing element instead of the one that was tested, and it can queue the same parent more than once, once per anchored child. The fix is to add pSubElement in all three priority branches, so each collection holds exactly the elements that passed the test. A test should use a group with two anchored children of different priorities and check that each child lands in its own collection and the group in none.

For the page name, GetPageFeature receives lMapSeriesPage directly. The existing comment says it wants the split series page, yet lMapSeriesPage is counted on the layout side. I will pass lMapSeriesPage - StartingPage + 1, so the series' first page maps to feature 1. Clamping inside GetPageFeature would only hide the mismatch. If lMapSeriesPage can ever fall below StartingPage the index drops below 1, so the callers need checking. A test should use a series with StartingPage greater than 1 and check that its first page shows the first feature's field value.